The admin tests leave two paths unchecked. Nobody verifies that deleting a menu which still has a category is refused and leaves the Categories page working. Nobody verifies that a Google Analytics snippet saved on its own reaches the public home page verbatim and survives a later "save all". Both paths can regress without any test failing.

The category test posts a `_delete` event to /Categories and checks that the row is gone from News_Categories. It never touches the menu that owns the categories. That menu still holds the "save and new" category, so deleting it through /SysMenu should be refused. The risk is a half-done delete that leaves categories pointing at nothing and breaks the listing. The check is to post the same `_delete` form shape to /SysMenu with the `menu` id the test probably already holds, then load /Categories and assert `HttpStatusCode.OK`. That observes the outcome instead of trusting the response to the delete post.

In the settings test, I post a unique `<script>` snippet through the dedicated `_updatagooglealytics` button. Then I fetch "/" with a fresh anonymous `Browser` and assert that the raw snippet appears, unencoded. I also put the snippet into the `all` dictionary before the `saveAll` post. That way the existing comparison of saved settings also catches "save all" dropping or re-encoding the value. `Unique` keeps runs from matching stale data.